The COM interop interfaces for the Unity Pro server mark their type-library flags with bare numbers (4160, 0x1040, 4096, 0x40), written in mixed forms. Readers cannot tell what these mean. Each should state its meaning by name while the server still sees exactly the same values.

Program and Variables carry TypeLibType(4160). Many sibling interfaces carry TypeLibType((short) 0x1040), which is the same number in hex. The event interface DIApplicationEvents uses 4096, and the enumerator members use TypeLibFunc(0x40). 0x1040 splits into 0x1000 (FDispatchable) and 0x40 (FDual), and 4096 is FDispatchable alone. I want the named forms, TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden, because both attributes have constructors that take those enums. That keeps the stored value and documents it. Picking a single numeric style instead would make the code consistent but no easier to read.

The only thing that can go wrong is a value shift. I leave every Guid, DispId, DefaultMember and MarshalAs untouched, and the IIODdts comment that spells out 0x40 should now say FHidden. Other interface files probably still hold literals and need a sweep. A reflection test should check that each TypeLibTypeAttribute.Value is still 0x1040, or 0x1000 on DIApplicationEvents, and that the -4 enumerators report FHidden.